The WM_CLOSE message value is hard-coded in more than one place. The window hook keeps its own private copy, and the dialog-closing code sends a bare 0x10. The value should be defined once and shared, so every close path reads clearly and stays consistent.

Right now MainWindowHook declares its own private WmClose constant. OnWindowMessage uses it to close RvBatchTransmit.App.ActiveWindow when Revit's main window receives a close message, and then forwards to the previous window procedure. Elsewhere, the code that dismisses the transmitted-file dialog calls NativeMethods.SendMessage with a literal 0x10. Both refer to the same Win32 message, but one is a hidden local and the other is a magic number. The natural home for the value is NativeMethods, which already holds WmGetText and the P/Invoke declarations. I'll add a public WmClose there as a uint, drop the private copy in the hook, and point both sites at the shared constant.

The value stays 0x10. The hook compares it against a uint msg, so behaviour should not change. The typed SendMessage argument still needs a check to confirm it accepts the uint without an awkward cast. In the same spirit, the workset dialog's OverrideResult(1) becomes TaskDialogResult.Ok, which I expect to equal 1. A test should confirm that NativeMethods.WmClose equals 0x10 and that closing the main window still closes the add-in window.